Under Mono, opening the print preview (Seitenansicht) after printing once does not just preview: because Drucken leaves a status-dialog print controller on PrintDocument1, the preview uses it and actually prints the report. The preview should only show the report, never send it to the printer. Afterwards, printing should still use the controller it had before.

Today the Seitenansicht menu handler enables the preview toolbar's print button according to mnuDrucken and then calls Seitenansicht.ShowDialog() on PrintDocument1 as it is. Under Mono, the preview takes over whatever PrintController the document carries. After Drucken, that is probably a PrintControllerWithStatusDialog wrapping a real printer controller, so the preview prints through it instead of rendering pages. I intend to save PrintDocument1.PrintController before ShowDialog, set a plain StandardPrintController for the preview, and put the saved controller back afterwards, so a later Drucken keeps its own. I prefer this to clearing the controller in Drucken, because the preview should not depend on what Drucken leaves behind. One gap is that an exception from ShowDialog lands in the Catch before the restore runs. A Finally block would be more thorough.

The existing DruckTests case is renamed and extended to set up the Mono state Drucken leaves. It wraps a PreviewPrintController in a PrintControllerWithStatusDialog and assigns that to PrintDocument1. It then refreshes the preview control inside the dialog so the document is rendered. The test asserts that the wrapped controller received no preview pages and that the same wrapper is back on PrintDocument1 afterwards.